The add-in no longer builds. The IRM revoke and restore code in the Entity namespace still reaches the stored-property name constants through a nested `Entity.Properties` namespace and imports it with a using directive. The constants now probably live in a class directly under `OutlookAddIn.Entity`, so those references and that import no longer resolve. Other files have the same kind of stale imports and qualifiers. The goal is a clean compile, with revoke and restore behaving exactly as they do today. Emails revoked earlier must still restore correctly.

Today the IRM code imports `OutlookAddIn.Entity.Properties` and names each constant as `Entity.Properties.Properties.IrmPermission` or `Entity.Properties.Properties.IrmTemplateGuid`. That is namespace, then class, then member. Those constants feed every call to `HasProperty`, `CreateProperty`, `GetPropertyValue` and `RemoveProperty` on `pEmail.Properties`. The calls sit in three places: the restore guard, the revoke step that stores the permission and, for templates, the template GUID, and `RestoreIrmPermissionHelper`.

The failure comes from where the constants class now probably lives: directly in `OutlookAddIn.Entity`, with no sub-namespace of its own. If so, the using directive names a namespace that does not exist, which is a compile error by itself. The three-part qualifier also breaks, because `Entity.Properties` is now the class and has no nested `Properties`. I will check the class's declaration to confirm this before editing.

The fix I prefer is to drop the stale import and shorten each reference to `Entity.Properties.X`. I could instead put the namespace back or add a using alias. Either would keep the doubled name alive and work against whatever change moved the class. I also keep the leading `Entity.` rather than writing a bare `Properties`. The calls go through a member named `Properties` on `pEmail`, and the explicit prefix makes it obvious the name means the type and not a member. The other places need the same treatment. The inspector code writes `Properties.Properties.EncryptOrSignTag`, which becomes `Properties.EncryptOrSignTag`. Several files import `OutlookAddIn.Properties`, `Entity.CustomMetadataAttributes`, `Entity.WrapperModel`, `GUI.View`, `GUI.Presenter` or `Tools`; each import has to go if its namespace no longer exists.

Nothing in the logic should change. The permission name is still stored before it is cleared, because `Enum.Parse` later reads back that exact text. The GUID is stored only when the permission is `olPermissionTemplate`. On restore in the template case, only `PermissionTemplateGuid` is set back, not `Permission`. The IrmPermission marker is still removed last, so a failed restore leaves it in place for a later retry. The one real risk is the stored property names. If the moved constants do not keep exactly the same string values, emails revoked before the move would fail the `HasProperty` guard and silently never restore. I need to compare those values against the old ones.

A test should cover a revoke-then-restore round trip for a plain permission and one for a template permission. Afterwards the permission or GUID should be back, and both stored properties should be gone. A restore on an untouched email should do nothing. A mail item that already carries a stored IrmPermission value with the existing property name should still restore correctly.